The integration-test helpers each carry their own copy of the same small utilities: finding the repository root by walking up to Rennetix.sln, and doing text substitution in copied config files. The DCS, Api and Schedule process wrappers repeat these near-identically. Each test process class should use one shared implementation, so that a fix or behaviour change lands in one place and the copies cannot drift apart.

In DeviceCommunicationProcess, RepositoryFolder is private static and walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Rennetix.sln. Replace is a private instance method that takes a bare file name and joins it with the instance's Folder. The Api wrapper has its own private static Replace that takes a full path, and its own RepositoryFolder. The Schedule wrapper has another RepositoryFolder. I'll make the DCS versions public static and let the others call DCS.DeviceCommunicationProcess.RepositoryFolder and .Replace. Putting them on an existing class rather than a new helper type keeps the change small.

The catch is that the two Replace variants differ. The DCS one depends on Folder, so it can't be static as it is. I'll take the Api signature, a full path, and have the DCS constructor pass Path.Combine(Folder, "Network.xml") and Path.Combine(Folder, "Rennetix.ConcentratorWCFSvc.exe.config"). Those files must still resolve to the same copied files as before, or the port rewrite silently does nothing, because string.Replace doesn't complain when it finds no match. Then I delete the duplicate methods in the Api and Schedule classes. The unused FreePort helper in the EnergyServer code goes too, along with its System.Net and System.Net.Sockets usings. I still need to check that nothing else calls it. For a test, the DCS and Api processes should still start on the rewritten ports.